Taking a photo with the camera fails when the camera app returns the picture without an address. In that case it sends back only a small bitmap, and nothing is handed to the caller. The camera picker should still give back a usable image stream, so the photo can be uploaded like any other picture.

In the activity result handler, the code reads intent.Data as a URI and always opens it through ContentResolver.OpenInputStream. When the camera is started without an output location, it puts the photo as a Bitmap under the "data" extra and leaves Data null, so opening the stream cannot work. I am handling a null uri by taking that Bitmap, compressing it to JPEG at quality 100 into a MemoryStream, and rewinding it to position 0 before setting the result. I use JPEG so callers get an ordinary encoded image stream, just as they do from the content resolver, rather than raw pixels. When a uri is present, the old path stays unchanged.

The test needs the fake camera to return a bitmap and no address. It should check that decoding the stream with SkiaSharp gives back the expected size, 8 by 8. Whoever sets up that fake probably has to produce a bitmap of that size, which still needs checking. The existing checks stay: the picked picture matches byte for byte, and clearing DORDANOR_PICTURE still gives null.